The rotate, split and merge operations all stamp their output PDFs with a Producer entry naming this program and its version, in the form "Name (Ver. x.x.x.x)". With the PdfSharp version we now use, the way we set Producer probably no longer works, because that property is likely no longer assignable. The project should build against that library and still write the same Producer text on every saved document. This matters because it is how anyone opening an output file can tell which program and version made it.

In this file, each of the three rotation paths builds an output document and copies Title, Subject, Author, Keywords and Creator from DocumentMetadata. It then assigns OutputPDFDocument.Info.Producer a string made of the executing assembly's name and four-part version. Only after that does it add Angle to each page's existing Rotate value, modulo 360. The trouble is that Producer assignment. In the PdfSharp version we target, the Producer property probably lacks a public setter, since the library treats that field as its own. So the assignment either fails to compile or no longer has the effect we expect.

The Info object is still a PDF dictionary, and its Elements collection accepts any key. My plan is to write the value straight under the "/Producer" key with SetString. That keeps the exact text we produce today. I could drop the Producer line altogether, but then we lose the version stamp that identifies our program. I could also try to override the library's value at save time, but that ties us to library internals. Writing the dictionary entry directly is the smallest change and matches how the other Info fields already behave. The key needs its leading slash, because it is a PDF name. Whether PdfSharp still rewrites or extends /Producer during Save needs a look in the library version we build against.

The same assignment appears in every place we create an output document. In this file those are the three rotation branches. The split code has several branches of its own, and the new merge class sets Producer too, so all of them should use the dictionary form. I should search the whole project for any remaining Info.Producer assignments so that a single leftover does not break the build. The format string stays the same everywhere.

For tests, I would rotate a small PDF through each of the three branches and read the info dictionary of the saved file. Its /Producer entry should equal the assembly name followed by " (Ver. " and the full four-part version and a closing parenthesis. Title, Author and the other metadata fields should still come through unchanged. A split output and a merge output should be checked the same way.